When the fortune wheel list arrives, the game is not told straight away whether a wheel is currently open. If a wheel's open and close times cover the present, the C# side should get the 'uptadeFortuneWheelStatus' event with true as soon as the list is received, so the entry point can show. That event name, odd spelling included, is what listeners use.

FortuneWheelShowsThePlacesWon pushes FORTUNE_WHEEL_LIST with two wheels that have no openAt or closeAt set. It checks CSEvent[2] only at the very end, after a free spin, and expects false there. So the test only covers the status after a spin. It never checks what is sent when the list first arrives, and it never relates the status to a wheel's time window. I will give the first wheel openAt = 1 and closeAt = 4000000000, a window that should contain the current time if these values are in seconds. The second wheel keeps no window, so it is probably closed. Right after the push, I will assert that CSEvent[1] is 'uptadeFortuneWheelStatus' and that CSEvent[2] is true.

I am dropping the final false check. The open window does not change after a spin, and I infer the status should follow that window and not the remaining free times. I still need to confirm that the Lua list handler fires this event on receipt, and that it compares against server time in the same unit as openAt and closeAt. A wrong unit would make the wide window meaningless.